When the hero takes off, nothing happens: the take-off sound gets its volume set but never plays, and setting the fly particles leaves them untouched. Flight should be both audible and visible, and the level tests should confirm each.

Right now PlayFlyTakeOffSound only copies soundValue into flyTakeOff.volume and never starts the clip. SetFlyParticles(bool) in HeroControllerExtension has an empty body, so the flyParticles objects keep whatever active state they had. Both hooks are probably called from the flight logic, which is why nothing there looks wrong, yet take-off stays silent and shows no particles. The fix is to make each method do what its name says. The sound method calls Play after the volume is set. SetFlyParticles sets every entry in flyParticles active or inactive to match its argument. That is simpler than toggling renderers or particle systems one by one. An empty array needs no special case.

In the level tests I extend the sound test. After PlayOuchSound, I call PlayFlyTakeOffSound and assert that ouch and flyTakeOff both have volume 0.6 and are both playing. In the hero test I give the hero two inactive fly particle objects, check that SetFlyParticles(true) turns all of them on, and check that SetFlyParticles(false) turns all of them off.